When someone adds a new group in the filter editor, it has no conditions until they fill it in. That empty group must not change the stored-procedure WHERE clause: no empty parentheses and no stray connecting operator. This needs regression coverage so it doesn't silently break.

A `BindOperator` is the root of a filter tree. It holds where constraints built from `AvailableWhereConstraint` entries and can hold nested `BindOperator` groups. `ToStoreProcSql` renders the whole tree into the procedure's WHERE text. A group added through `AddNewBindOperator` starts with no children. I still need to check how the rendering handles such a child. It might skip it, or it might emit "()" or a dangling joiner next to the sibling constraint, which would produce invalid SQL for a half-edited filter.

I'm adding a focused test next to the existing dynamic-SQL tests rather than reworking the renderer speculatively. The test builds a root with one constraint on "Name" (expression `p.strName`, operator "=") plus one empty nested group. It asserts that the output is exactly "(p.strName = @Name)". Matching the full string, not a substring, also pins down the parameter naming, the outer parentheses, and the absence of any trailing operator. If the assertion fails, the fix belongs in the `BindOperator` rendering.